Faxing from the viewer has two problems. For blob type 3 documents, a failed attachment download is ignored, so the fax request file can still be written listing whatever attachments were held from earlier, and the wrong or stale documents go out. Separately, the fax details dialog and the text input box are left undisposed after each use, so they pile up over a session. A failed download should stop the fax for every blob type, and these dialogs should be released after use.

The fax path calls DownloadFaxAttachments before checking the blob type and keeps the result in downloaded. The branch for types other than 3 can already return before the request file is written, which is probably where a failed download is handled for those types. Type 3 skips that branch and goes straight on to the registry lookup and the request file, which then lists m_faxattachments whatever it holds. I add an else branch for type 3 that returns when downloaded is false. That makes the behaviour match the other types without moving the download or changing how the type check is arranged. I update the comment so it says a failed download stops the fax for every type. Like the existing early return when name or number is missing, this gives the user no message. Adding one would be a separate change.

The fax dialog is opened with ShowDialog and then Close is called on both the cancel path and the OK path. Close does not dispose a form that was shown modally, so I replace it with Dispose on both paths and update the comment to match. The input box helper copies box.Text into value before returning. I dispose the form after that copy, so the caller still gets the text. A test should check that a type 3 fax with a failed download writes no request file, and that a successful type 3 download still writes one.